The reference card that pops up over a name in the manuscript still works in terms of the old reference model. "Open" should take the writer straight to that entry in the book index: the Characters area for a character, the Lore area for anything else. "Discuss" should start from the entry alone. Separately, before a review finding's edit is applied, the check that the chapter still exists tests the finding's chapter, not the chapter the edit will actually be written to. When those two differ, the edit can be let through against a chapter that is gone, or refused for the wrong reason.

Right now the card's OpenRequested handler closes the popup and calls OpenReferenceAsync with the entry's EntityType and EntityId plus an editable flag. DiscussRequested passes the entry together with the library and the chapter. The entries the card now receives carry SeriesId, EntryType and Id. They belong to the same entry model the continuity view now filters on through EntryId, and that view shows Characters and Lore as separate areas. So opening an entry should go through the book index routing: I pass the series, choose BookIndexArea.Characters when EntryType is "character" and BookIndexArea.Lore otherwise, and pass the entry id so that entry is the one selected. The editable flag has no place in that call, so I drop it. Discuss only needs the entry, because series and book context can probably be worked out from it. I still need to check that DiscussReferenceAsync's new single-argument form does that.

Any entry type other than "character" lands in Lore. I need to confirm the card never holds timeline events, because those would be misrouted to Lore.

In the review-action path, the code already reads the chapter with expectedEdit.Source.ChapterId. The guard just before that, though, checks ListChaptersAsync against finding.ChapterId. The guard should check the same chapter the edit targets, so the existence test and the read agree. Otherwise a finding whose edit source points at a deleted chapter passes the guard and fails later, or the reverse happens. The OwnsReviewAction checks on either side of the await stay as they are.

The call bookReview.OpenAsync(library, book, persistDefault: true) moves to a positional true. The parameter's name probably changed on that method, which I should verify. The Avalonia.VisualTree import is there for visual-tree helpers used elsewhere in this file. Tests should pin down that "Open" on a character entry routes to Characters with that entry id, and that a lore entry routes to Lore. They should also cover a review edit whose source chapter is missing: it must be rejected even when finding.ChapterId still exists.